When an interrupted fetch is resumed and the marketplace refuses the order-item lookup, for example because the AWS key is wrong, the app keeps retrying and shows the same error again and again. It should stop at the first refusal, as the order calls already do, and not trap the user in a loop of dialogs.

In the item lookup, the while loop around the ListOrderItems call ends only when a response arrives or when `stopped` is set. A throttled call waits and retries, which is right. Any other error is shown (unless `auto`) and then retried. A wrong key therefore never ends the loop. I want those other errors to return from the lookup after the message, the same way the order calls handle them. Retrying on throttling still makes sense, so that branch stays.

The test should reproduce the resumed case. It seeds 105 orders, starts a fetch, and stops it partway through. It then sets `awsKeyTextBox` to a bad value and clicks get orders again, answering "Yes" to the prompts. The assertion pins the number of "The AWS Access Key Id" messages at exactly two, not one per retry. A timer clicks stop after a few seconds, so a run that still loops fails on the assertion instead of hanging the suite.